Several canvas-based test classes each define their own small source and results blocks. They also repeat the same canvas setup: create a BlockView, dock it, give it a status notifier, show the form, add the blocks in flow order and connect them. The copies have drifted apart. One source counts nothing and reports ready always, another reports its data's own ready flag, and the catchers cast to different types. The vector and I/Q correction tests should use one shared source, one shared results block and one shared canvas setup, so that future block tests stay short and behave the same way.

The vector and I/Q test class carries two nested helpers. IqSource always hands out a WD_WaveformComplex built from its Data array with a rate of 1. Catch casts whatever reaches input 0 to WD_Samples. Its Run method builds a BlockView by hand: fill docking, a StatusBarPanelMsg notifier, showing the form. It then adds the source, the optional process block and the catcher at fixed positions, in that order, because Connect alone does not rebuild the refresh order. It connects them with asserts, refreshes once and returns the catcher's data. The analysis tests have their own near-identical source class and the process block tests their own source and probe classes, so the same idea exists three times with small differences.

A shared test file now holds a DataSource that wraps any WireData and counts its runs, a Probe that keeps the WD_Array reaching it, and a TestBlocks class. TestBlocks has Canvas, which does the form and view setup, and Chain, which adds blocks left to right in flow order and wires output 0 of each to input 0 of the next. In this class I can delete IqSource and Catch. Run becomes Canvas, a new Probe and a Chain over either source and sink or source, process and sink. The using for CustomForms goes too, since the notifier now lives in the helper.

Run still returns WD_Samples, so I cast Probe.Input, which is a WD_Array, down to WD_Samples. The tests keep calling .Data on the result as before. The alternative is to change Run to return double[] through Probe.Data. That would touch every caller and lose the type check the cast gives for free. If a correction block ever emits something that is a WD_Array but not WD_Samples, the cast fails loudly, and that is the behaviour I want.

The two I/Q tests read the input back after the run: the DC test compares output[0] with input[0] minus the I mean, and the QEC test checks that even-index samples, the I channel, pass unchanged. Before, they read that through src.Data. DataSource only holds a WireData, so I keep the raw array in a local input and wrap it in a WD_WaveformComplex with rate 1, as IqSource did. The asserts then refer to input. The DC assert still runs to 9 digits, and the QEC test still checks zero I·Q correlation and equal I and Q power.

One behaviour to watch is chain placement. Chain spaces blocks 180 apart starting at 20, and the old layout used 20, 200 and 400. The two-block case now places the sink next to the source rather than at 400. Positions should not affect the data path, only the layout. DataSource also reports its colour from the data's WireColor, which the old IqSource did not override. That is probably harmless, but it is worth confirming the complex waveform supplies one.

The tests themselves do not change meaning. DC correction must still zero both channel means and shift samples by exactly the mean. QEC must still leave I untouched while making I and Q orthogonal and equal in power. If they pass unchanged on the shared helpers, the shared Probe and DataSource carry complex waveforms through a canvas as faithfully as the removed classes did.